At the end of a level, the leftover-move bonus spends its moves in batches, and the batch size per round currently follows the basic score value. Retuning scoring should not change how the bonus round paces itself, so each round should spend at most 10 moves.

Right now the end-of-level bonus routine loops while `levelsc.leftStep` is above zero, `i` is below `score_basic`, and `randomlist` still has plain pieces. Each pass picks a random plain piece and spends one move on it. The routine then starts the particle flight, the transform after 0.5 s and the elimination after 1.2 s. It returns false when no moves or no plain pieces remain. Using `score_basic` as the loop bound ties a points value to the batch size, which it has nothing to do with. I am replacing it with a fixed 10 and updating the summary comment so it says "up to 10".

A separate named constant would also work. I am using the literal because the same cleanup is turning other borrowed values in this class into literals, such as `score_basic` into 10 and `constI_jellyEffect_Max` into 200. The other two exits stay as they are: the loop still stops early when the plain pieces run out or the moves reach zero, and whatever moves remain are spent in the next round. A test should cover three cases. With more than 10 moves and enough plain pieces, one round spends exactly 10 moves. With fewer than 10 plain pieces and fewer plain pieces than moves, a round spends only as many moves as there are pieces. With no moves or no plain pieces, the routine returns false.